Explorer nodes act up when siblings share a display name. A node's reported position under its parent can be that of an earlier sibling with the same name, not its own. Separately, sorting a node's children by the population order can index into an empty child list when a workspace or similar node has no children yet. A node's index should always be its own position, and sorting an empty child list should do nothing.

Right now the index property returns Parent.ChildNodes.IndexOf(this). IndexOf goes through Equals(Node), which compares DisplayName only. So when two siblings share a display name, every one of them reports the index of the first. Anything that uses that index to place, remove or select a node would then act on the wrong sibling. I could change Equals to compare identity, but other code probably relies on the name-based equality, and that is a wider change that still needs a look. Instead I'll walk ChildNodes and compare with ReferenceEquals, returning -1 when nothing matches. That keeps the existing -1 for a null Parent.

For sorting, the existing comment says the empty case is avoided because SortChildSubtree returns early on a count of 0. That only protects that caller. Both branches that build a NodeComparer from orderOfPopulation call QuickSortNodesByGiveOrder with bounds 0 and Count - 1, and the quicksort reads position 0 of the list. So I'll guard both calls with a Count > 0 check and rewrite the comment so it no longer depends on the caller. The alphabetical category branch probably deserves a look for the same pattern. Tests should check that two siblings with equal DisplayName report distinct indices matching their positions. They should also check that sorting a geoworkspace-type node with zero children neither throws nor changes anything.